The triangle-cutting helper uses local names that say nothing or mislead. `HLine` is really the midpoint of the cut line. `distFromCutAxis` is not measured from the cut axis at all: it is the distance from the cut line's end point to an edge of the triangle. Anyone trying to follow the vertex-ordering logic has to work these meanings out again each time. The names should say what the values are, with behaviour left exactly as it is. Similar unclear names elsewhere in the project deserve the same treatment.

In the triangle split routine, the code averages `cutLineStart` and `cutLineEnd` and stores the result in `HLine`. It then builds `cutAxis` by crossing `cutLineStart - HLine` with the triangle normal. For each vertex it takes the dot product of that axis with the vertex minus `HLine`, and the sign decides which side of the cut the vertex falls on. `HLine` is simply the midpoint, so I rename it `cutLineMid`. The per-vertex test and the axis construction read naturally with that name.

The second name is worse because it actively misleads. `distFromCutAxis` holds the result of `MathHelper.calculateLinePointMinDistance`, called on the line through `side1[0].v` in direction `side2[1].v - side1[0].v` with the point `cutLineEnd`. That is how far the cut end lies from the edge between `side1[0]` and `side2[1]`. When it exceeds 1e-06f, `side2` is swapped so that `cutLineEnd` sits on that edge. Calling it `cutEndDistFromEdge` matches the nearby comment. I considered adding more commentary instead, but a correct name removes the need for it.

This is purely a rename. The threshold, the strict comparison, the swap and the triangle construction all stay as they are. So does the logged dropping of a vertex lying exactly on the cut line, where `Dcut` is zero. Both names are locals, so no callers are affected. I am doing the same kind of renaming in other scripts, such as `proj`, `bla`, `mindim` and `_camerPos`, again without touching logic. An existing cut test, if there is one, should still produce identical triangles and UVs. That includes the case where the swap branch is taken.